The round tests leave several things a player meets at the end of a round unchecked. Nothing confirms that a bought coin multiplier actually triples the game-over payout, both on screen and in the saved coins. Nothing confirms the rate-us offer: that it appears after a new record of fifty, that taking it records the rating and hides the offer, and that it stays hidden after an ordinary short round. Suspending is checked for pausing and logging, but not for keeping the player's coins once the game restarts. These are player-visible rewards and prompts, so they need coverage.

Today the round tests cover bouncing, scoring, the revive offer, the plain game-over payout, pausing, suspending, the tutorial and the theme. The game-over test checks that the coins label and the profile gain the final score and that the cheats button is hidden. The suspend test only checks that the round pauses, that a session event is recorded and that the pause menu returns to the main menu with time running again. None of them touch the coin multiplier product, the rate-us button on the game-over screen, or whether the progress survives the app going away.

For the multiplier I want the real path a player takes. I set UnityPurchasing.Paid, buy Canvas/Shop/CoinMultiplier, go back and play. Then I assert that the game-over label reads "+" followed by three times the score and that Profile.Coins is 100 plus three times the score. Reaching a score above zero and then losing takes several jumps, so I lean on PlayUntil in the shared test base. It lands on target until the condition holds, then lands off it and cancels the revive. That keeps each test to its intent instead of repeating jump loops.

For rate-us, a fresh profile whose first round reaches 50 sets a new record, so Canvas/GameOver/RateUs should show. Tapping it should set Profile.RatedUs and hide the button. I also add a negative check to the existing game-over test: after its short round the button must not show. The test name says "once", but it only checks that the button is hidden right after the tap. A second qualifying round still needs its own check if I want to pin down that the offer never returns.

For suspending, I need the profile to hold something beyond the starting coins. Before playing, I watch the rewarded video and run a frame. After the existing pause and menu checks, I reset the engine with Engine.Reset, start again and expect the main menu coins to read "125". That is presumably the 100 start plus the video reward. This needs the Host namespace imported. The renamed test and the file's header comment should say that suspending now also saves progress, and that the game-over covers the multiplier and the rate-us offer.